The machine tests for the InitCerts target only cover fetching the root certificate from a plain HTTP server. Nothing checks what happens when the server is reached over HTTPS but presents a certificate the machine does not trust. I want a test showing that in that case the root certificate is not installed into the local CA directory. The HTTPS path's trust behaviour should stay pinned by a test rather than assumed.

Today the test starts a local HTTP server that answers with the root certificate and vault responses. It runs Run with --target=InitCerts pointing --server and --vault at that server, then asserts that Root_{id}.crt appears under /usr/local/share/ca-certificates/motile/. To cover the untrusted case I need a TLS endpoint. The existing HTTP server probably cannot serve HTTPS without platform-specific certificate binding, so I use a TcpListener on a loopback ephemeral port with an SslStream. It authenticates with a freshly generated self-signed RSA certificate for CN=127.0.0.1, valid from a day ago to a day ahead. That way the only thing wrong is trust, not name or expiry. After the handshake it reads the request and replies with a 200 whose body is the real root. If the client skipped validation, the file would appear. The accept loop swallows exceptions, because the client is expected to abort the handshake.

Ordering matters. This run goes first inside the try, before the successful HTTP run, so that no earlier run has already installed the file. After it I stop the listener and assert that the file does not exist. I pass no --vault for this run, since the fetch should fail before the vault is used. I still need to confirm that Run tolerates a failing exit rather than asserting success.